The WindowManager native module has collected some small code-quality problems. It guards its static window-host map with a static lock object whose name uses the instance-field prefix, which misleads anyone reading the locking code. Two event handlers compute a local window id that is never used. The "window is in foreground" check has a misspelled local variable. The promise-resolving end-of-window handlers are written with redundant casts and extra parentheses. Tidy all of this up so the module reads consistently, builds without unused-variable noise, and behaves exactly as it does today.

Every window operation in this module looks up a WindowHost in s_windowHostMap, a static dictionary, and most of them do it inside a dispatcher callback that takes a lock. That lock is on m_lock, which is declared private static readonly. The file clearly uses m_ for instance state such as m_activatedWindowId and s_ for statics such as s_windowHostMap and s_lastWindowId. So m_lock suggests the lock belongs to one instance, when in fact every WindowManager shares it. That matters here, because the map is static and so the lock must be static too. A name that hints otherwise invites someone to "fix" it into an instance field later, and that would quietly break the mutual exclusion.

I am renaming it to s_lock and updating every lock statement to match, and there are many of them. They include WindowHostEnd, the per-window operations, the window-creating methods that bump s_lastWindowId, the modal and dialog variants, getWindowCount and getAnyWindowId. This is purely a rename. The object stays static and readonly, and the same critical sections stay in the same places. I am not merging or narrowing any lock regions, even though many methods repeat the same ContainsKey-then-fetch pattern. Pulling that pattern into a helper would be a bigger change than this cleanup needs.

In WindowStateChanged and the handler that also reads host.NativeWindow, a local `int id = e.WindowId` is assigned but never read. Both methods build their JObject with e.WindowId directly, so dropping the local changes nothing. In the foreground check, foregroud_hwnd becomes foreground_hwnd. It is a local used only in the comparison passed to promise.Resolve, so the rename is contained.

The self-unsubscribing handlers are written as `(EventHandler<WindowHostEventArgs>)((object sender, WindowHostEventArgs args) => {...})`. There are three of them: the one resolving null, and the two resolving args.EndResult. The variable is already declared as EventHandler<WindowHostEventArgs> and initialised to null first, so a plain lambda assignment converts to the delegate type on its own. The cast and the outer parentheses add nothing. The null-then-assign pattern has to stay, because the lambda refers to eventHandler to detach itself, and it can only capture a variable that is already definitely assigned. I am keeping it exactly as it is and only dropping the cast.

One edge case is that these handlers capture eventHandler by reference. Removing the cast does not change what the `-=` inside the body refers to: it still removes the same delegate instance that `+=` added right afterwards. The `-=` inside the lambda runs when the window host ends, so it removes the very delegate object that was stored. None of the renamed names are public API; they are all private fields or locals. JavaScript callers and the ReactMethod signatures are unaffected. I should still search the project for any other reference to m_lock, for example a partial class or reflection, though that is probably none since the field is private.

No new behaviour needs a test. The useful checks are that the project compiles and that existing behaviour holds. A window opened through the promise-returning paths should still resolve its promise once when it closes, and should not resolve again if the event fires a second time. getWindowCount should still reflect the map after windows open and close. The foreground check should still report true for the active window and false otherwise.